The constant that sets the display column's share of the width, the live-frame border stroke and the drop bar's gap from a tile is named as if it were a drift tolerance in seconds. That misleads anyone reading the layout code. It should have a name that matches its role in the layout, and on-screen behaviour must stay exactly as it is.

Today `DriftToleranceSec` is 1.5. Its own comment says it is the display column's share beside the preview's 1, the live-frame stroke width, and the drop bar's gap from a tile. Nothing about it involves time or drift. In the panel sizing path, when the preview is not at its floor, `displayMaxW` is `available * DriftToleranceSec / 2.5 - PanelPad`. That reads like a unit error even though the math is a 1.5 : 1 split. I will rename it to `DisplayColumnShare` and keep the value at 1.5, so every computed width, border thickness and bar position stays the same.

I could split it into three constants, one per role. But that is a separate design decision, and the value would still be 1.5 everywhere, so a rename alone is the smaller change. The other places that use the constant must be renamed together or the build breaks: the drop-bar placement in the tile strip and the `BorderThickness` setup for `DisplayPanelBorder` and `DisplayControlBarFrame`. These are probably other partial files of `MainWindow`. A test should check that `displayMaxW` and the border thicknesses come out the same as before for a fixed available width.